On a fresh database, the card box in the administration tree does not list the authentication factors that have been taken off credentials. A new database has no credential template serving as the card box, and moving a factor to the card box only clears its credential link. Operators cannot see or reuse loose cards. The card box should be a real credential template created with every new database, and it should list exactly the factors lying in it.

Today MoveAuthenticationFactorToCardBox, and deleting a user with moveFactorsToCardBox set, both set AccessCredentialID to null. GetAuthenticationFactorsFromCardBox then finds factors with a null credential. The tree, however, asks for a credential's children through GetAuthenticationFactorsWithoutPermissionCheckingWithFilterForAuthenticationLevel, using the credential's ID. That call just returns the parts linked to that ID. The card box node therefore shows nothing. The initial data also seeds no credential template, so a new database has no card box at all.

I will make the initial data add a "Card box" AccessCredential with IsTemplate set, plus a factor template inside it. Moves will point factors at that template's ID instead of null. The card box lookup will accept both the template's ID and null, so rows stored earlier with no credential still appear. It will filter out the factor template, which should not count as a lying card. The credential-factor query will send the card box through that path, and GetTemplate will carry all its factors. Existing infrastructure tests that used Single() on credentials or factors now have to skip templates.

The WinForms tree test should seed a factor on a real credential and move it to the card box. It should then assert that the card-box node's children are exactly that factor's ID, with no factor template among them.